The local flag in the configuration-download thread is called ConfigResult, but it is set to true when fetching fails and is then negated when the dialog closes. Anyone reading it assumes true means success. The graphics-file thread repeats the same misleading name even though it deals with files, not configuration. Rename the flags so their meaning is obvious, with no change in behaviour.

In GetConfFileThread, ConfigResult starts at false. It becomes true in the branch that shows "ERROR: Did not get the Configuration!" and in the outer else branch, and the thread then calls CloseProgressDialog(!ConfigResult). The comments say the dialog result is true only when that argument is true, so the flag means "failed" while its name suggests "succeeded". The existing comment already has to explain the inversion, which shows how easy it is to misread. GetGraphicFilesThread declares its own ConfigResult, initialises it to false, and passes !ConfigResult to CloseProgressDialog in the same way. It is probably never set in the body I'm touching, but I still need to check the rest of that method for assignments.

I could instead flip the meaning and drop the negation, but that changes logic. A pure rename to ConfigFailed, and FilesFailed in the graphics thread, keeps every true/false value exactly as it is. It also lets the comment read correctly without explaining an oddity. Both variables are method-local, so nothing outside these two methods changes. Any test should only confirm the dialog results stay as before: false when configuration retrieval fails, and unchanged for the graphics path.